In the police-processing screens, choosing an action from the menu, opening a violation's details, or viewing its attached media should push the target page on top of the current one. Today these navigations behave like absolute routes, which probably resets the navigation stack. That loses the back path to the list the user came from and may drop the surrounding navigation page. The target pages should open on top of the current screen so that Back returns the user to where they were.

In this view model, every NavigationService.NavigateAsync call builds its Uri with a leading slash: "/PhanHoiCA", "/ChuyenCongAn" and "/XuLyCA" in the switch on xlparam, "/ChiTietCA" when an item is opened with ViPhamID and IsXuLy, and "/Modal_ViewMedia" for the media viewer. This looks like Prism, where a leading slash is read as an absolute navigation. That probably replaces the whole stack rather than pushing onto it, so the current page and any wrapping NavigationPage are lost. For a details page or a modal media viewer that is wrong. The user should be able to go back. I fix it by dropping the leading slash so each navigation becomes relative, while keeping UriKind.Relative and the same NavigationParameters.

I considered whether any of these routes should stay absolute, but none of them is a root-level flow. All are drill-downs from the current list, and case "4" does not go through NavigationService at all, so I leave it alone. The page names still need to be registered under exactly these keys, and I should check how the media viewer is registered, since it may need a modal flag in Prism's navigation call. No other file has to change. A test should check that after each navigation the previous page is still on the stack, that going back returns to the list, and that ViPhamID, IsXuLy, Loai and Pos still arrive at the target page.